The static delegate field setters on the socket IO async callback fields, and many similar accessors across the generated interop bindings, explicitly cast their arguments to Il2CppObjectBase before handing them to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. Those casts are redundant, because the values already are wrappers of that type. They clutter thousands of near-identical lines and make the bindings harder to read and review. The wanted outcome is the same native pointer conversion written plainly, with no change in behaviour.

Each setter for the IOAsyncCallback static fields (indices 0 through 3) takes the incoming value and converts it with IL2CPP.Il2CppObjectBaseToPtr. It passes the resulting pointer to il2cpp_field_static_set_value. Before the conversion, the value goes through an explicit (Il2CppObjectBase) cast. The wrapper types here derive from Il2CppObjectBase, so the cast is an upcast the compiler would do implicitly anyway. It adds nothing at runtime, because an upcast on a reference never fails and null stays null. That matters for the null-clearing case the comment describes: assigning null still yields a zero pointer and clears the field.

I am dropping the cast instead of adding overloads or changing the helper's signature. The helper already accepts Il2CppObjectBase, so plain arguments bind to it directly. There is probably no other overload that a bare argument could bind to instead, but I want to confirm that for Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull before relying on it. The same pattern appears in the Diagnostics bindings: instance field writes through offsets, static field sets, and event add/remove argument packing. It also appears in CodeDom, where `this` is cast before Il2CppObjectBaseToPtrNotNull. All of those get the same treatment, and further files likely follow. I must be careful not to touch any cast that is a real conversion rather than an upcast. One such site probably remains; whether I change it, I should understand why it differs.

Nothing behavioural should move, so the main check is that everything still compiles against the helper signatures. A useful test round-trips one of these static fields: set a delegate, read it back as non-null and pointing at the same native object, then set null and read back null.